The command-string generator does not build: the line that writes the first numeric value reads cbValue1.DoubleVal, which is not the property the value controls expose. The form should compile again and emit the first value in en-US format, as it already does for the second.

When the form builds m_GeneratedCommandString, it appends the text of txtValue1, the integer from cbIntValue1 and a TRUE/FALSE flag from cbOption2. It then appends the two doubles, each formatted with Interface._cInfoEnUS. The second double comes from cbValue2.DoubleValue, but the first reads cbValue1.DoubleVal. Since cbValue2 uses DoubleValue, that is probably the name the control type defines, and DoubleVal is likely just a typo. I need to check that cbValue1 is the same control type as cbValue2. If it is, renaming the access to DoubleValue fixes the build and keeps the same en-US formatting. I don't want to add a DoubleVal alias to the control, because that would leave two names for one value.

Nothing else in this method needs to change. A test should set two values with fractional parts, for example under a culture that uses a comma as the decimal separator. It should then check that both numbers come out with a period and stay separated by the literal comma.